Some getHandleFromInstancePath calls send their path under the key "pathinstancePath", while Resource's sends "instancePath". As a result, the projector, resource folder, timeline and cue lookups do not resolve objects by instance path. All of them should use one key so every lookup works. Also, the timeline cue-creation method is misspelled creatCue and should be createCue.

ResourceFolder.getHandleFromInstancePath writes its parameter with writeParamsString("pathinstancePath", …). The Projector, Timeline and Cue versions do the same. Only Resource sends "instancePath". Nothing but the key string differs, so the likely cause is that the C# parameter name pathinstancePath was copied straight into the wire key. The doc comments even record this mismatch as if it were intended. I am fixing the key string and leaving the C# parameter name alone, so callers do not break. I am rewriting the comments in all three places to say that all the variants send "instancePath".

The same pass renames creatCue to createCue in the instance-style Timeline and in the static Pixera.Timelines.Timeline. Any callers of those two methods still need to be checked and updated. A test should look up each kind of object by its instance path and compare the result with the handle from the name-based lookup: a timeline named "Show", cue "Show.Late", "Projector 2" and folder "Texts". It should also check that the cue operation value passed to createCue is stored.